Opening and writing files through document (content URI) storage behaves unlike normal .NET file streams. FileMode.CreateNew does not create a missing file. FileMode.Create does not clear what an existing file already holds, so old bytes remain after a shorter write. Seeking relative to the end lands at the wrong position. SetLength never changes the file's size. A failed lookup can also leave a stale result behind. Callers expect the usual FileStream semantics from these entries, and these gaps produce corrupted or wrong-length files. The behaviour should match regular files.

In the file-open path, `GetDocumentFile` returns null for a missing file. The code then creates the file only for Create and OpenOrCreate, so CreateNew on a missing file never creates anything. If I just add CreateNew to that condition, the following `if (juce != null)` still runs on the newly created entry. Its first check treats a non-null entry plus CreateNew as "already exists", so a successful creation would be rejected as a conflict. Making that block an `else if` keeps the existence check for files that were already present. I still need to check the code after that block to confirm that a freshly created entry gets its stream opened.

For writes, `OpenOutputStream(juce.Uri, "rw")` never truncates, so Create on an existing file leaves trailing old data. I pass "rwt" when the mode is Create and keep "rw" otherwise. The other `OpenOutputStream(mFile.Uri)` call uses the default mode, which on some providers probably truncates. That is wrong for a stream that seeks and overwrites, so it gets an explicit "rw". The catch block that logs "EX-vdfvdf5cds" can leave `result` holding whatever it had before the exception. Clearing it keeps the non-rethrow path from returning something half-built.

Seeking with SeekOrigin.End computes `Length() - offset`. .NET callers pass a negative offset to move back from the end, so the formula should be `Length() + offset`. SetLength checks `JavaOutputStream` but then moves `JavaInputStream.Channel`. That fails when there is no input stream, and it never changes the size anyway. It should truncate the output channel and then put the saved position back. FileChannel.truncate only shrinks a file, so a SetLength that grows the file still does nothing. That gap is worth noting.

Tests should cover these cases:
- CreateNew on a missing path succeeds, and on an existing path it fails.
- Create on a longer existing file leaves only the new bytes.
- Seek(-n, End) reports Length-n.
- SetLength to a smaller value shrinks the file and leaves the position unchanged.